The order service has accumulated small readability problems that make it harder to read than it should be. Several getters put a result into a temporary variable only to return it on the next line. The save paths assign the result of converting an order to its Realm form to a local that is never used. The recent-addresses loop names its plain address values as if they were Realm objects. This work is purely a tidy-up: the behaviour must stay exactly the same, and the names and shapes should say what the code actually does.

The order service has four getters that each do a lookup and then return it. GetOrderReceipt, GetOrderReceiptRealm, GetOrder and GetOrderRealm all store the result in a local named res and return it on the next line. The two write blocks call order.ToRealm(Realm) inside BeginWrite, put the result into realmOrder, never read it, and commit. The recent-addresses loop calls ToAddress() on each order's PickupAddress and DestinationAddress. It stores the results in pickupAddressRealm and destinationAddressRealm, but these hold plain addresses, not Realm objects, so the names point the wrong way for whoever reads the de-duplication by ShortAddress.

My plan is to collapse each getter into a single return expression. The null-conditional stays where it is: GetOrderRealm(id)?.ToOrder() and the receipt version still give null when Find returns nothing. In the write blocks I call order.ToRealm(Realm) as a plain statement, because I only need the side effect of adding the object to the open transaction. I rename the loop locals to pickupAddress and destinationAddress. I also considered turning the nested ifs in that loop into a single combined condition, or adding braces. I am leaving them alone on purpose, so that the only visible change is the names. The comment above that block describes the order of checks and stays true as written.

The ordering details matter. Pickup is checked before destination, the first and newest occurrence wins, and addresses with a blank StreetName are skipped. None of that changes, because the conditions are kept token for token and only the identifiers change. ToRealm still runs before Commit, and it still runs within the same using block.

The same tidy-up goes on in the sibling services. The address service inlines the encryption key into config.EncryptionKey, and its Delete method names its local address instead of notification. The user service renames the looked-up name to userId and returns the new User directly. I should search the project for any other place that still names a converted value with a Realm suffix. No new tests are needed. The existing tests should still show three things: a missing id gives null from GetOrder and GetOrderReceipt, saved orders can be read back, and the recent-addresses list de-duplicates by ShortAddress in newest-first order.